When a received line is split into several lots and the whole line is then placed into a single bin, the lots lose their identity at that bin. Only one position comes out, carrying the first lot's number and the summed quantity. Each lot placed in a bin needs to stay a separate position with its own quantity, so that bin stock and differences come out right.

When the positions for a document are built, productPositionDictionary is keyed only on product.location. Suppose B2000 has lots L-9001 (30) and L-9002 (20), both placed in 01-A-01-02. The first row creates the ProductPosition with that row's batch_serie, and every later row for the same bin only adds to its quantity. The second lot is therefore merged into the first. I'll key the dictionary on the bin together with the batch number. That keeps one position per bin and lot. I prefer this to tracking a list of batches inside a single position, because ProductPosition already holds one batch_serie. Rows with no batch all get the same key suffix, so they still add up per bin as they do now. Whatever reads productPositionDictionary later should probably be checked, in case it looks entries up by the bare location.

The reception test needs to show that splitting the read line with BatchsSeries and then calling Place once gives two rows on linenum 1: L-9001 with 30 and L-9002 with 20, both at 01-A-01-02. It should also show that GetProductsWithDifference returns nothing. A production test should check that both batches of P4000 end up booked separately in bin 02-P-01.